The startup block that configures diagnostic output spells out the full namespace path for ConsoleOutput on three lines, while the same statements already use the short name elsewhere. This is inconsistent and noisy. The setup should read cleanly and uniformly, with exactly the same behaviour.

Inside the try block, before the IQueueApplicationController is resolved from applicationContext, the code sets ConsoleOutput.DebugLevel to ConsoleOutput.Levels.ALL and turns PrintToConsole off and PrintToDebugger on. The left-hand sides use the full Daldarix.Common.Base.Diagnostics prefix, but the right-hand side already writes ConsoleOutput.Levels.ALL unqualified. So the short name must already resolve in this file, probably through a using directive. The long prefix adds nothing.

I'll drop the prefix on all three assignments rather than add a type alias or pull the setup into a helper. Either would be heavier than a readability fix needs. The only risk is a different ConsoleOutput type resolving in this scope. The unqualified Levels reference already compiles, though, so it should bind to the same class. The settings themselves stay the same: debug level ALL, console printing off, debugger printing on.

Nothing else needs to change. A test has no new behaviour to check. The build succeeding and startup logging still going to the debugger are enough.